The orientation tracking field in the ScreenRotate component is named `_scot`, which tells a reader nothing about what it holds. Anyone reading the Update logic has to work out that it caches the previously seen screen orientation. Give it a descriptive name so the change-detection code reads clearly, with behaviour left exactly as it is.

ScreenRotate keeps a private ScreenOrientation field, `_scot`, initialised to Portrait. OnEnable sets Screen.orientation to AutoRotation and then seeds the field from Screen.orientation. Update logs the orientation every frame, returns early if it matches the field, and otherwise stores the new value and logs "竖屏" for Portrait or "横屏" for either landscape. The name `_scot` is unclear, and the field is read in four places, so the comparisons are harder to follow than they need to be. Renaming it to `_lastOrientation` states its role: the orientation seen on the previous check.

This is a pure rename. Every reference gets updated together, and the control flow, initial value and log strings stay as they are. The per-frame Debug.Log and the seeding quirk the comments describe stay untouched, because changing behaviour is outside this task. The field is private, so nothing outside the class should reference it, but a project-wide search for `_scot` is still worth running. There is nothing new for a test to cover beyond checking that the component still compiles and logs the same messages when the orientation changes.